The generated code snippet mishandles two query options. An ISO 8601 CalendarDate should come out as a DateTime construction, and a ViewAttributes value containing double quotes, such as Scope="FilesOnly", should be written with single quotes. Both C# and VB output need to compile and run when pasted.

The existing test shows that a CalendarDate that is not a date is written as "not a date". Now that the query builder stores CalendarDate as ISO text like 2010-03-05T00:00:00Z, and the page keeps a supplied CalendarDate, the snippet helper probably copies that text into the assignment as-is. That is not a valid DateTime expression. A ViewAttributes value containing Scope="FilesOnly" also ends up inside a double-quoted string literal, where the inner quotes break it in both languages. In AddQueryOption I plan to parse CalendarDate as ISO 8601 and write new DateTime(y, m, d). I will keep the current fallback for text that does not parse. I also plan to turn double quotes in the ViewAttributes text into single quotes. CAML accepts either quote style, so single quotes are simpler than escaping, which differs between C# and VB.

The test runs with csharp set to true and to false. It checks the exact lines, ending in "; \n" for C# and " \n" for VB. It expects new DateTime(2010, 3, 5) with the month and day not zero-padded, and the value Scope='FilesOnly'. Values that include a time of day still need a decision.